Fade ignores its fadeInTime setting: fading in always runs over fadeOutTime, so both directions take the same time. Designers need the fade-in duration to follow fadeInTime, so that things like the damage flash and the dissolving wall can appear and disappear at different rates.

Right now, in both the inverted and the normal branch, the code that sets up a fade toward maxAlpha computes fadeInSpeed as 1/fadeOutTime. The existing comment even says fadeInTime is never read. The fix is to compute fadeInSpeed from fadeInTime in both places and keep everything else as it is. That includes the rule that the start value resets only when no fade is running, so a fade reversed mid-way still continues from the current alpha. I'm not adding a fallback to fadeOutTime when fadeInTime is unset. A zero time already gives an infinite speed, and the clamp turns that into a jump to the limit. The comment needs to say this generally, not only about fadeOutTime.

Existing setups that relied on the shared time will change behaviour. The tests therefore set fadeInTime explicitly. The damage-flash test uses 0.25 in and 0.5 out, and should check that alpha rises over about 0.25s rather than being 1 right after the hit. The wall test uses 1 in and 0.5 out, and should check the slower timing in the direction that now follows fadeInTime: about half after 0.5s and fully done after 1.1s. Scene or prefab values for fadeInTime probably need a look too.